The loop in the explorer bar resizing code that splits the remaining height among open groups is hard to follow. Its two counters carry meaningless names, `num` and `num2`, so readers must puzzle out that one counts the groups still to size and the other counts positions from the end of the list. The counters should be renamed to describe their roles, with no change in behaviour.

The loop walks the list `l` of groups. For each group `k` it estimates the height of every other group still to be sized, using an even share `possibleHeight / num`. It passes the leftover space to `Getheight` for `k`, subtracts the container height actually given, and decrements `num`. The inner counter `num2` starts at `l.Count` and goes down by one per entry, so `num2 <= num` admits only the last `num` entries, which are this group and those after it. The logic is correct, but the names hide it, and the comment has to explain them. Renaming `num` to `groupsLeft` and `num2` to `positionFromEnd` makes the condition `positionFromEnd <= groupsLeft` read as what it means.

I am keeping this to a rename and leaving the structure alone. Rewriting it as an index-based loop would be clearer, but it risks shifting the boundary comparison or the order of evaluation. The comment above the check gets reworded to use the new names, and its worked example stays the same. Nothing outside the method uses these locals. Behaviour must be identical, so any existing test of group heights after a resize should give the same results as before. Clamping to zero and the integer division both stay as they are.